The room setup in the janitor state manager is hard to read. The spawned canvas and the object placed inside each window go by terse temporary names such as cvTmp and iobj, and each spawn carries a leftover "as GameObject" cast. Related janitor scripts are being tidied the same way. I want these locals to have descriptive names and the redundant casts dropped, so the room-cycling code is easier to follow and maintain. Nothing about gameplay should change: the same prefabs are picked, parented under the room's window frame, and recorded on the room.

When the manager moves to a new room, it picks the room by cycling the index modulo rooms.Length. It then instantiates canvasPrefab, parents it under the room's "window_flame" child, zeroes its local position and takes its PaintCanvas. Next it rolls against insideCharaRate to spawn either a surprise character from insideCharaArray or a normal room object from normalRooms. Either way it parents the object the same way and stores it as the JanitorRoom's insideObject. The locals cvTmp and iobj tell a reader nothing. Each Instantiate call also ends in "as GameObject", which is noise if the prefab fields are already GameObject, because the generic Instantiate returns the argument's type.

I am renaming cvTmp to canvasObj and both iobj locals to insideObj. The two iobj variables sit in separate if/else branches, so reusing one name causes no clash. I am keeping the structure, the parenting, the rate updates and the two-branch layout as they are. Merging the duplicated branch bodies into a helper would be a larger, behaviour-touching edit, and this pass is only about naming. The same kind of renaming is going into the bird generator and the wiper.

The one real risk is dropping the casts. If canvasPrefab, insideCharaArray or normalRooms is declared as UnityEngine.Object rather than GameObject, var would infer Object, and the .transform access would stop compiling. I still need to check those field declarations before removing the casts. If all three are GameObject, the build confirms it, and nothing at runtime changes. A quick play-through that cycles past rooms.Length rooms should still show the canvas and an inside object under each window frame, with insideObject set.